The developer console has no way to rename the player or change the colony's look, and the player model doesn't keep either value in a form the client can update. Testers need console commands for renaming the player and switching the colony environment. After a rename or a reload, the new name and the chosen look should show up on the player.

Right now PlayerModel's Name has a private setter, so only the model itself can set it, probably while reading the player JSON. The model has no field for the colony environment at all. The rename command needs to write the server-confirmed name back into the model after a successful SetUserName request, so Name needs a public setter. A "refresh the whole player" round-trip would be the alternative, but it is heavier than setting one field. EnvironmentId is read from player["environmentId"] next to league and shield, and it also gets a public setter. I'm adding OldLeaderboardPosition as a plain settable property too.

The environment console command reloads the game. So the id has to be applied after the player is initialized, because otherwise the server's value read at init overwrites it. That ordering lives elsewhere and still needs a look. The parse is a hard cast, so the server's player JSON must include environmentId. Tests should check four things. A short name like "ab" is refused locally and sends no request. "abc" sends SetUserName and updates Name. Changing the environment ends back in Main. After that, EnvironmentId holds the requested value.